After a telecare (TAD) sign-in the app opens the resident selection list. It should open the active resident's own page instead. Today nothing in the app leads to that page at all, so users never see it.

Announcements on telecare screens also misbehave. Once shown and marked read, an announcement stays pending in the session and can pop up again on the next telecare screen. A telecare announcement should appear once and then be gone, the same as on the resident side. The resident list must still be reachable from the account screen's family entry.

Today HomeViewModel sends a successful TAD sign-in to SelectTADResidentViewModel. TADResidentViewModel is reachable only if the host opens it. The test for the resident page admits as much: it opens the page by name with "open TADResidentViewModel". The fix for the landing screen is to point that navigation at TADResidentViewModel and update the class summary to match. After that, the resident selection is reached the way users already reach it from the account area: ShowMiCuentaCommand, then ShowFamilyCommand.

The announcement problem comes from how the two base view models use BaseRESViewModel.ShowAnnouncements. That method returns only the new welcome state. The RES base works around this inline. It keeps the announcement aside only when a welcome is pending, calls the method, then writes back either that saved announcement or null. The TAD base assigns only ShowWelcome and never clears Announcement. So after the dialog has been shown and SetAnnouncementRead has been called, the announcement object probably stays on LoggedTADUser. Any later TAD screen that runs this code would show it again.

I could copy the RES workaround into the TAD base, but then the same rule lives in two places. Instead, ShowAnnouncements will return both the welcome state and the announcement still pending. When a welcome is shown, the announcement comes back unchanged so it waits behind the welcome. When the announcement is shown, or when there was none, the method returns the welcome state with null as the announcement. Both callers then assign the pair in one statement, and the RES base loses its local variable.

One edge case is the pending welcome. It must still win, and the announcement must survive it for a later screen, which is why the welcome branch returns the announcement it was given. Another is sign-in itself. Any announcement already pending now shows on the resident page. Right after sign-in, LoggedTADUser.Announcement should therefore be null, and the sign-in test in the other file asserts that together with ActiveResident matching AppSession.ActiveTADResident.

In this test file the helpers need reshaping. SignInTelecare should return the TADResidentViewModel it lands on. A second helper should sign in and then go through ShowMiCuentaCommand and ShowFamilyCommand to reach SelectTADResidentViewModel. OpenRosasMenu, the resident-filter test and the centre-phones test switch to that second helper. The resident-page test simply takes the page from sign-in. The account test can expect SelectTADResidentViewModel straight from ShowFamilyCommand instead of typing to object and backing to it.

The announcement test drops its conditional branch about the first sign-in of a run. It now pins down that a freshly set announcement shows in AnnouncementTemplateViewModel when ShowFamilyCommand is used. After going back twice and pressing ShowFamilyCommand again, the test should land directly on SelectTADResidentViewModel with no dialog, which proves the announcement showed once. Signing in again must land on TADResidentViewModel. Other tests elsewhere that expected the selection list after a telecare sign-in, such as the PIN sign-up one, also need to expect the resident page.